The test helper that dismisses modal boxes during wizard runs cancels every modal form it finds, not only the ones the wizard opens. Unrelated dialogs get shut down as well. Only the save dialog and boxes opened by the wizard's own window should be answered automatically.

Right now `Modal`, hooked to `Application.Idle`, walks every modal form in `Application.OpenForms`. It sets `DialogResult.OK` on a `SaveDialog` and `DialogResult.Cancel` on everything else. That blanket cancel is too broad. Any modal form that isn't part of the wizard's page flow gets closed behind the test's back, which can change what the code under test sees. That probably matters now that `AddZalacznik` is called with `true` in the PIT-36 kreator, which may bring up a box the test shouldn't silently cancel.

I'll keep the `SaveDialog` answer unconditional. I'll cancel other forms only when their `Owner` is the wizard's `window`. Until `window` is set, only the save dialog gets handled, and that is what the null check covers. Unowned or foreign modals are left alone. A test should confirm three things: the save dialog still gets OK, boxes owned by `window` still get Cancel, and other modal forms are not touched.